When a module has changed an action locally and the server then announces a change to that same action, the local edit is lost. The client refetches the server copy and writes that back, so the module's description and data vanish. The local modification should be what gets saved in that case. Two related problems also need fixing. Copying an action that has never been loaded should work, and asking such an action, or its copy, to convert its data should return null instead of failing.

Today UpdateAction loads m_NDOAction if needed and sets UpdateMetaInfoOnly on it. It then resolves NoUpdate to Update when the local data is modified, or to Load otherwise. After that it always fetches the action from the DAL again, calls SetVars with it, and replaces m_PublicData and m_PrivateData with the passed arrays, which callers leave null. In the Update branch it then calls SaveAction with that freshly fetched server object. So whatever the module changed locally is overwritten by the refetch, and what gets saved is just the server's state. That is exactly the case Update is supposed to handle.

The fix is to skip the refetch and the cache reset when the resolved event is Update and ActionData.ModelState is Modified. In that branch the Update case should save this, the client action carrying the local changes, rather than the fetched object. For every other event the refetch stays, so Load, Remove and the other paths still see the latest server state. I also considered dropping the refetch entirely for Update. But the Modified check is what already decides between Update and Load, so it makes sense to use the same check to decide whether the local object is authoritative.

The UpdateMetaInfoOnly assignment has to move. It currently runs before the refetch, and SetVars with a new object replaces m_NDOAction, so the flag ends up on an object that is no longer in use. I will set it after the refetch decision, so it lands on whichever object the rest of the method works with. Its value stays the same: _PublicData == null. In the Modified Update path the caches are now kept rather than cleared, because they hold the local data being saved. The doc comment should say that the caches are cleared only on a refresh.

Two smaller edges belong with this. The copy constructor calls SetVars(action.m_NDOAction) unconditionally, so copying an action with nothing loaded passes null along. I will call it only when the source has a data object, and the comment should say the object is shared only when loaded. ConvertData already returns null for Dummy modules. An action with no m_NDOAction has nothing to convert either, so it should return null as well instead of dereferencing. Other callers of SaveAction and of the copy constructor probably need no change, but I still need to check them.

A test should add an action and update it through the session with a new description and public data. It should then change the same action on the server side, for example by setting Hidden, and wait for the pending events. After that it should assert that the server holds the local description and the local public data. In the same test, copying a default-constructed Action and calling ConvertData on the copy should return null.